Several problems on the map form need fixing. When a user opens a polygon, polyline or point shapefile of the wrong geometry type, the type check runs but its result is ignored, so loading continues anyway. The configured polyline line width is applied to the wrong layer property, so polylines never draw at the chosen width. When capturing the map to an image fails, the save flow carries on with nothing valid to save. On a successful save, the captured image and the bitmap copy are never released. Each of these paths should stop or clean up properly and then return the FSR window to the top.

Right now each of the three open handlers calls CheckPolygonShapefileType, CheckPolylineShapefileType or CheckPointShapefileType and stores the answer in blnConfirmType, then never looks at it again. A fresh MapWinGIS.Shapefile is created and opened whatever the answer was. I'm inferring that the check functions tell the user about a mismatch themselves, but that needs confirming. The fix is to bail out straight after the check when it returns false. Before returning I call makeFSRTopMost so the window comes back to the front, the same way the other exit paths in this file do. Because I return before the new Shapefile is created, no half-built layer object is left behind. The menu items for open and remove also stay in their current state.

The polyline block has a copy-paste mistake. It passes clsStaticOptionsForShapes.revPLLineWidth to set_ShapeLayerFillTransparency. As a result, the configured width turns into a fill transparency, and the line width itself is never set. The correct call is set_ShapeLayerLineWidth with the same float cast.

In the image capture method, the catch block shows the exception in a message box and then falls through. It goes on to build a clsFileHandler and a new Bitmap from image, which probably isn't valid after a failure and would throw again. So the catch should also call makeFSRTopMost and return. On the success path, b.Save writes the file but image is only disposed in the cancel branch, and b is disposed in neither branch. I'll dispose image after saving and dispose b after the if/else, so both branches release the bitmap. I could have wrapped these objects in using blocks instead, but that means restructuring code that the cancel branch and the early return already shape. Explicit Dispose calls keep the change small.

Tests should cover the following. Opening a shapefile with a mismatched geometry type adds no layer, leaves the open menu item enabled, and still restores the topmost state. Loading a polyline applies the configured width as the line width and does not change the fill transparency. A forced capture failure shows one error and does not reach the bitmap creation. Repeated saves should not accumulate undisposed GDI objects.